When a user closes the open child window and then picks an item from the menu (for example New Admissions), the main window fails because that handler expects a child to be open. Any menu item should open its form even when no child is open. Logout should still work afterwards.

The menu handlers, such as the one for newAdmissionsToolStripMenuItem, call ActiveMdiChild.Close() before showing the new form. They assume a child is always open, and the load code only partly backs that up: it shows Admin on both the normal and the recovery path. Once the user closes the last child, ActiveMdiChild is null and the next menu click throws. I am making each close conditional with ActiveMdiChild?.Close(), so the rule of one child at a time still holds. I am also rewording the comments that claim a child always exists. Forcing a child to stay open would fight the user, so I am not doing that. The other ActiveMdiChild.Close() handlers in the main form need the same change.

The existing logout test only opened a view and logged out, so it never reached the null path. I am changing it to open New Admissions, close the active child, and then log out. The test should pin down three things: no exception, the toolbar disabled, and Admin as the only MDI child.